The GetHashCode overrides across the Sdk.Ebx types are documented as "FNV-1a style", but the code multiplies by the prime before XORing in each field. That order is FNV-1, not FNV-1a. The comments should name the scheme correctly so readers are not misled about how these hashes behave.

This override seeds from FNV1Hash.Init and then, for each field such as HorizontalAlignment, computes (hash * FNV1Hash.Prime) ^ field.GetHashCode() inside unchecked. Multiplying first and XORing second is FNV-1. FNV-1a does the XOR before the multiply. The summary here calls it "FNV-1a-style", and the same wrong label appears in many sibling types. I'm fixing the wording rather than reordering the arithmetic. Swapping to XOR-then-multiply would change every hash value for no real gain, and the comments are what's wrong.

While I'm in this file I'll shorten the unchecked note to just say the multiply wraps instead of throwing. The specific cast example of the offset basis probably fits better with the constant than in each override.

Behaviour doesn't change. The only thing worth keeping covered by a test is that equal objects still hash equally, with fields in the same order as Equals. The other overrides need the same relabel, and their remarks about how Equals compares CString fields should be checked for accuracy.